Several toolbar and context-menu buttons on the billing orders grid do something other than what their caption and icon promise. Edit, the reset-job button, Add under billing codes, Create Invoice, Price Test, Cancel No Charge, Update Billing Info by Order and the cancel-export entry each fire an unrelated action instead: clearing printed flags, printing labels, exporting, opening orders or filtering by IDs. Users who press these buttons get surprising side effects and cannot reach the intended feature. Each of these buttons should run the action its caption and icon describe.

The view builds its bar through `view.ConfigureGrid(ConfigureQuery)` and a chain of `AddBarItem` calls. Each leaf `LISBarItem` has a Name and Caption from `ResourceStrings.GetString2`, an image, and a `ClickEvent` that points at a handler on `Owner`. The icons make it plain that several wirings are wrong. The `edit_oclimg16` button calls `ClearPrintedFlagsAsync`. The `resetJob` button calls `OnPrintItemClick`. The `Add` item under the calculator submenu calls `PrintSelectedLabelsAsync`. `CreateInvoice` calls `OpenClientOrderAsync`, `Price_search_16` calls `ExportOrdersWithProgressAsync`, `Cancel_No_charge` calls `ExportOrdersAsync`, `Update_billing_info_by_order_16` calls `OpenOrderWithProgressAsync`, and `cancel_oclimg16` calls `FilterByOrderIdsAsync`. A related billing menu in the project labels the same icons "Create Invoice", "Price Test" and so on, so the captions here probably mean the same things.

The cause is not a failure in any handler. Each handler is fine on its own terms but is attached to the wrong button. Any method with a matching event signature compiles as a method group, so nothing caught the mismatch. The fix is to point each of these items at the Owner operation that matches its meaning. Edit goes to `EditSelectedOrder`, the reset-job item to `ConfirmOrderButton_Click`, and Add to `AddTravelFeeToSelectedOrders`. Create Invoice goes to `ShowSelectedOrderInvoices` and Price Test to `EditSelectedOrderCharges`. Cancel No Charge goes to `RestoreOrderCharges`, Update Billing Info to `ProcessSelectedOrders`, and the cancel item to `CancelExportedOrders`. I still need to confirm each of these exists on Owner with the access level this view needs.

Most of these targets take no arguments, so I wrap them as `(s, e) => Owner.X()`. That matches how the file already wires `ShowSelectedOrderComments`, `ExportBillingToExcel(0)` and `BlockSelectedPatients`. `ConfirmOrderButton_Click` already has the event-handler shape, so it can stay a method group. I could instead add event-signature wrappers on Owner or rename the existing handlers to fit. That would add indirection and spread the change wider, and the lambda style already used in this very list is the smaller fix.

If any of the new targets return a Task, wrapping them in a lambda discards it, and exceptions would not surface the way they might through an async handler. I want to check how each target handles its own errors before relying on that. The targets presumably act on the current grid selection, so their behaviour with nothing selected needs a look too. Some entries I am not changing also still need a separate look, such as the no-charge item bound to `PrintOrderLabelsAsync`. I will not touch them here without knowing their intended action.

Once these buttons are rewired, handlers like `ClearPrintedFlagsAsync`, `OnPrintItemClick`, `PrintSelectedLabelsAsync` and the export and open variants may lose their only caller. I need to search for other references before deciding whether they stay. Other billing views carry the same kind of miswiring, for example bar items bound to generically named handlers like `ItemClickAsync16`. Those files need the same treatment so the screens stay consistent.

A test should build this bar configuration against a fake or spy Owner. It should then invoke each item's `ClickEvent` by its resource-string Name and assert that exactly the expected Owner operation ran. That pins the mapping between button identity and action, which is the thing that went wrong. It should also assert that none of the previously bound actions fire, such as clearing printed flags or exporting. Otherwise a later reshuffle of the list could quietly reintroduce the same mix-up.